Today the small car only stops when the player scales it back to normal. If the windmill drops back to normal size while the car is moving, the car should stop as well. When the windmill is made big again, the car should start driving again and sound its horn a second time. That way the car's motion follows the wind.

The current test only covers the car stopping when it grows itself. It checks that it moved past x = 1, then scales the car key to normal and expects the position to freeze and a single "horn". What I want is for losing the wind to count as a stop condition too. The driving component probably checks the cloud and windmill sizes only when it starts. It should keep re-checking them each frame, so a normal-sized windmill halts the car. Restoring the big windmill should restart it and play "horn" again.

In the test, I'll scale the windmill to normal, run one second and assert the x position hasn't changed. Then I'll make it big again, run, and record a fresh driven position. The existing grow-to-normal stop stays in place. The played sounds become two "horn" entries, which confirms the restart fires the horn again rather than resuming silently. The component itself still needs a look to confirm how it gates on the sizes.